When a player picks a buff (speed, health, damage) or a spawner for a node in a multiplayer match, the RPC for that choice runs on every client in the room. Each client then makes its own networked copy, so one pick leaves several identical buff objects on the node. Every client should still close its buff menu, but the pick should produce exactly one networked buff or spawner, made by the player who owns the buff manager. The duplicates distort gameplay and clutter the network, so this needs fixing.

Right now each of `RCS_SpeedBuff`, `RCS_HealthBuff`, `RCS_DamageBuff` and `RCS_Spawner` calls `PhotonNetwork.Instantiate` at `nodeToBuff`'s position, parents the result to the node and then hides `buffMenu`. These are `[PunRPC]` methods, probably sent to every client. `PhotonNetwork.Instantiate` already copies the object to everyone, so if each receiver also calls it, the room ends up with one networked object per client. The cause is mixing a broadcast RPC with a networked spawn.

The fix is to guard the spawn with `pv.IsMine` inside each RPC and leave `buffMenu.SetActive(false)` outside the guard, since closing the menu is local UI work that every client still needs. I could instead change the RPC target so only one client receives it, or switch to a plain local `Instantiate` on every client. Both would break something. The first would leave the menu open on the other screens. The second would lose the networked ownership and sync the buff objects depend on. One edge case is that the parent is set only on the owner, because the `transform.parent` assignment sits inside the guard. Remote copies are probably not parented by this code, and that needs a look in case other clients rely on the hierarchy.

`MapGen.Start` has the same pattern, because `ConfigMap` runs on every client. It gets the same `PV.IsMine` guard. The tests should pin both fixes down. For the buffs, set the buff manager's `PhotonView.IsMine` to false, send `RCS_DamageBuff` to all, and assert that no new DamageBuff appears under the node. For the map, invoke `Start` on a non-owned map and assert that there is still exactly one `PunLostCity`.